Sharing rooms through the cloud does not work. When a user uploads a saved room, the status goes to "uploading" and then nothing is sent and it never finishes. Downloading a room with a share key does not produce a usable room either: files end up in the wrong place or fail to write, and the album, the room and its furniture never appear in the user's albums. Uploading a saved room should report success and record its server ids. Downloading should recreate the album and room, with thumbnail and objects, so it opens and edits like any other room.

Right now the upload coroutine builds the form and raises Uploading, and then it stops. No request is ever sent, so UploadResponse is never reached and no UploadDone or UploadFailed status ever follows. When UploadResponse does run, it stores the scene's server id through UpdateAblumServerId with a scene id, so it writes into the album table under the wrong id. The download side writes AlbumBackground.jpg into a folder named after the new local album id without creating that folder first. It puts SceneImage.jpg under albumId/sceneId rather than the Scene-prefixed folder the rest of the app probably expects. It also never creates the album, scene or object rows, and it never raises DownloadDone.

For upload, I send the form with a WWW to uploadAdress and yield on it. On error I report UploadFailed and break. Otherwise I hand the text to UploadResponse. That method gets a proper scene variant of the server-id update, since the save database accessor needs a method that sets serverSceneId on SaveScene. Reusing the album method for scenes was the bug, so I won't fix it with another overload there.

For download, once the album background arrives I create the directory, write the image, create the album row from the shared DateTime and Deletable, and attach its serverAlbumId to localAlbumId. That relies on CreateNewAlbum assigning GetLastAlbumId()+1, which I should check. The scene image goes into "Scene"+localSceneId under the album folder, and that directory is created first. The album list shows scenes by ThumbImage.jpg, so I write one here the way SaveManager does, with ImageUtil.ResizeAndEncodeToJPEG at 256 on tablets and 150 otherwise, using ScaleAndCrop. I build the thumbnail from the downloaded texture and don't fetch a second file. After that I create the scene row from the shared SceneInformation, set its server id to sceneKey, and recreate each interactive object with the product id and sub id joined by an underscore, as the rest of the save code names objects. Then I raise DownloadDone. As with albums, I should confirm that CreateNewSceneId hands out the same localSceneId the coroutine computed earlier.

Two things outside the coroutines matter. First, the representative GameObject that runs the coroutines gets destroyed on a scene change, which would kill an upload or download halfway. So I mark it DontDestroyOnLoad. Second, the download and upload addresses are private placeholders. Making them public static lets the host point them at the real backend, the same way it already sets WebUpdateManager and NewsLoader addresses. An injected config object would be heavier than that existing pattern.

For edge cases: a failed request has to end with a failure status and no scene rows. Tests should check that the last scene id stays unchanged after a bad key or an unknown key. Malformed keys should end in KeyError, and a well-formed key the server doesn't know should end in DownloadFailed. Rotation and position have to survive the round trip exactly.

Tests should pin the upload status sequence as Prepairing, Uploading, UploadDone. The stored album and scene server ids should combine into a two-letters::two-letters key. A download into a fresh data folder should create album and scene 10 carrying the same key and the one object with its product, sub id, position, rotation and material. The album background file and a 150-pixel thumbnail should exist on a phone. Finally, the room should show up in the albums under its saved date and open in the editor.